The wait-dialog test is unreliable and ends the DB transaction wait dialog the wrong way. It treats a dialog as shown once Visible is true, but that can happen before the dialog's own message loop is running. It also disposes the DB wait dialog from the test thread and then aborts the thread that showed it, so the dialog is never shut down cleanly. The test should confirm that each wait dialog is really running and then close the DB dialog so that its thread finishes normally, without being aborted.

At present WaitDialogsShowAndGo polls until DialogLocalActionWait.waitdialog and DialogDBTransactionWait.dbdialogwait are non-null and Visible, then asserts Visible. Visible says little about whether the dialog's thread is pumping messages. For the DB dialog, the test calls DisposeDialogDBTransactionWait from the test thread, which touches a form owned by another thread, and then calls waiting.Abort(). Aborting a thread is fragile, and on newer runtimes it is probably not supported at all. The comment says this copies Stop_LocalAction; whether that code has the same problem still needs a look.

I'll keep the null polls and add a helper, Running. It polls up to 100 times with a 50 ms sleep and returns true once the dialog's handle exists and a named progress bar's Value is above 2. A progress bar that moves is good evidence that the dialog's own loop is running, which is what I want to assert. The local action dialog uses "progressBar1" and the DB dialog uses "progressBarInfinite". The helper checks for a null dialog itself, so a dialog that never appears gives a failed assertion instead of a null-reference exception.

To tear down the DB dialog, I'll Invoke DisposeDialogDBTransactionWait on the dialog's own thread. Its ShowDialog should then return and the thread should end on its own, so I can assert waiting.Join(5000) instead of aborting. The existing checks that dbdialogwait is null and the captured form IsDisposed stay as they are. The local action half still goes through Stop_LocalAction and still asserts that waitdialog is null afterwards. The test should pin down three things: each dialog really runs, the DB dialog's thread exits within the join timeout, and both static references are cleared.